In the scripted test host, a "wait" issued after "pause" still runs the player loop, so paused time never builds up and games cannot be tested for how they react to time spent suspended. While paused, "wait" should count as time passing in the background, and "resume" should then report it.

Right now the "wait" command always calls PlayerLoop.Run with the parsed seconds. "pause" and "resume" only broadcast OnApplicationPause with true or false, and the host keeps no record of the pause state. So a script that goes "pause, wait 60, resume" simply runs frames for a minute. Code that uses UnbiasedTime to measure time spent away never sees any suspended time. I'll keep a static _paused flag. It is set to true by "pause" and to false by "resume", and the same value is passed to the broadcast. While the flag is set, "wait" adds a TimeSpan of that many seconds to UnbiasedTime.paused and does not step the loop.

The other option would be to keep stepping the loop and just not count the time. That would still run frames, which a suspended app never does. "load" has to clear the flag, otherwise a new scene would start in a paused state nobody can see. It still needs checking that UnbiasedTime.paused is writable and gets read on resume. A test should show that after pause, wait, resume, the paused span equals the wait and no frames ran during it.